The products business logic no longer compiles against the updated shared SEFAZ library. The environment enum members are now named in Portuguese, and the XML distribution transformer and related helpers have different signatures. The callers need to be brought in line with the library so the client builds and behaves as before in production and homologation.

In this file, the guards `ExceptionBeforeAuthorization` and `ExceptionAfterAuthorization` return early when `environment` equals `SefazEnvironment.Production`. That stops the forced test exceptions from ever firing in production. The library now exposes `Producao` and `Homologacao` instead. The guard keeps its meaning with the new name, and the test-only exceptions must still stay unreachable in production. Elsewhere, the environment is chosen from `dadosEmissor`. That spot moves to the new names in the same way. It is a rename, not a change in logic.

Also in this file, `TransformarXmlDistribuicaoAutorizacaoECancelamento` takes a fourth argument. I don't yet know what it means, so I pass an empty string for now. That is probably the neutral value, but I need to check the library to confirm it leaves the protNFe wrapping unchanged. Other callers need matching fixes: `TimeOut_Comunicacao` as a string, `CheckIfIssuerIsActive(dtValidations)`, and `EnviarDadosVenda` with `true`. A test should pin down two things. Production skips both forced exceptions. The authorized XML still contains the protNFe tag and zips as before.